The test harness's "choose" command puts any string into a popup list, even one the list doesn't contain. A typo in a test then goes unnoticed. The command should refuse an unknown item and say so in the output. Separately, "look" reports only a sprite's alpha. Tests need to check its full colour as well.

Today the "choose/3" case finds the named object, takes its UIPopupList, and assigns words[2] to value with no check. It then advances a frame. If the list lacks that item, the test quietly runs on with whatever value UIPopupList ends up holding. Instead I'll check list.items first. If the item is missing, I'll write "{0} has no item {1}" to _output and break before touching value or calling Engine.Frame(). A message in the output fits the harness better than an exception, since tests already assert against the text that Run returns. A test can assert on the message.

In the look output, sprite lines print "alpha {2}". I'll change them to print "color (r, g, b, a)" from sprite.color, keeping the name, sprite name and localPosition. That breaks existing assertions in JobTests, which match strings like "alpha 0.8" or "alpha 1 at (500.0". They have to become "color (1, 1, 1, 0.8)" and similar.